Calling New(type) on the scoring manager when the owner already has a scoring with an empty name and that key recurses forever and crashes with a stack overflow. It should instead open the existing scoring and return it, so repeated calls behave predictably.

Right now New builds a ScoringKey from _scoringOwner, an empty name and the given type. If _scoringContainer.Exists(newKey) is false, it creates a container entry and wraps it with MakeScoringObject. Otherwise it calls New(type) again. That call builds the same key, finds it existing again, and recurses without end. A second call for the same owner and type can never succeed.

The simplest fix is to wrap the entry that is already there: MakeScoringObject(_scoringContainer[newKey], newKey). The rest of the method then runs unchanged, so the Opened handler still fires for the returned scoring. I'm not generating a unique name, because that would quietly pile up scorings. I'm not throwing either, because callers probably expect New to return something usable. I still need to check that the container's indexer returns the stored entry for an existing key.

A test should call New twice with the same type and confirm that the second call returns without overflowing, that it refers to the same underlying entry, and that Opened is raised.